The player-two AI script keeps the piece it has decided to shoot with in a field called `lg`. The name says nothing about what it holds, and that field runs through the whole decision routine: the ricochet searches, the nearest-piece fallback, the delayed push and the turn reset. Anyone reading or debugging the AI has to work out what `lg` means from context. I want the field to have a name that says it is the selected piece, and the surrounding code tidied where it is noisy. The AI's behaviour must not change at all.

The class keeps a private `GameObject lg`. Each frame, when it is player2's turn, no velocity search is running and no kick is latched, the update logic clears `lg`. It then sweeps every piece in `gos`, casting rays along the candidate direction. Whenever a one-, two- or three-bounce path reaches the `vorota1` goal, it sets `lg` to that piece and records a weighted kick through `AddKick`. If nothing scores, a fallback picks a piece by distance to the ball, preferring pieces with greater x than the ball, and aims it at the ball. Once the kicks are sorted, `lg` is overwritten with the top entry's object. After that, `ki()` pushes it with `AddForce`, and the parameterless `AddKick` resets it to null. So `lg` always means "the piece the AI will shoot with". Nothing about the letters says that.

The problem is only readability. I'm renaming the field to `chosenPiece` and updating every read and write: the assignments in each path branch, the `Debug.DrawLine` origins, the point lists passed to `AddKick`, the fallback loops, the `fis`, `posFromB` and `angle` setup, the post-sort assignment, the null guard before `ki()`, the force application, and the reset. The fallback comment names the field, so it has to say `chosenPiece` as well, or it will point at something that no longer exists.

I considered other approaches. One is leaving the field alone and adding a comment at the declaration. That helps only at the declaration, not at the dozens of use sites deep in nested branches. Another is splitting the "best candidate" from the "final chosen" piece into separate variables, which the code almost suggests, since the sweep assigns it repeatedly and the sort overwrites it. That would be a behavioural refactor, though, and the null check before `ki()` currently depends on the sweep and fallback having set the field. I'd rather keep one variable with identical semantics and just name it honestly.

While in the debug block, I'll drop the `as LineRenderer` after `GetComponent<LineRenderer>()`. The generic call already returns that type, so the cast does nothing. This is the only non-rename edit, and it changes no behaviour.

Because the field has no access modifier, it is private. It also carries no serialization attribute on the declaration line, so Unity probably never serialized it, and no scene or prefab data should refer to the old name. That is still worth a quick check in the inspector. No other file can reference a private field. The `Invoke("AddKick", 2)` string refers to a method name, which stays the same, so the delayed reset still resolves. The fallback still dereferences the field after its loops, exactly as before. I'm not touching that path's logic, and the existing comment about needing at least one piece stays accurate.

Verification is mostly about proving nothing moved. The project must compile with no remaining `lg` identifiers in the class. A play-through should show the AI finding a scoring ricochet and pushing that piece after the two-second delay. A board with no scoring path should fall back to the nearest suitable piece. After the reset fires, the field should be null and the next turn should search again. The debug line renderers should draw as they did before with `isDebug` on.